The casino PPW API client and the other gaming API clients identify themselves in network error reports with bare numbers: project code 0, and 11 for the PPW client. Nothing ties these numbers together or stops two clients sharing one. I want named, shared codes instead, so that the reported error codes stay the same but are readable and harder to get wrong.

Today the PPW client's constructor sets NetworkErrorProjectCode to 0 and NetworkErrorApiClientCode to 11 as literals. The other gaming clients do the same with their own numbers: Encore 14, events 5, missions 15, MVC 18, static resources 20, flash bets 17, bet offers 0, casino games 19, marketing offers 7, quick links 9 and promotional offers 13. Each value lives only in its own constructor, and some comments repeat them, so a clash or typo is hard to notice. I'll define a NetworkErrorProjectCodes enum with a Gaming member and a GamingApiClients enum, both in ALVITIA.Native.Misc. Each client casts the enum to int, because the base properties are ints and I don't want to change the base class.

The one hard rule is that no reported number changes. Gaming must equal 0, and each GamingApiClients member must keep its client's old number, so PpwApiClient is 11. Every client that sets these codes moves over at the same time. That probably includes any client not listed here, such as the featured-offers client that a comment gives as 6, and that still needs a look. A test should pin each enum member to its old number and check that the PPW client still reports 0 and 11.